The Tetris form has a timer, menus and key handling, but no actual game. Pieces never fall or land. Full rows are never detected or cleared, so the score never changes. The arrow keys do nothing, and nothing keeps a piece inside the walls or off landed blocks. The preview box is empty, the level never rises, and the game never ends. Starting again after a game over does not reset anything. I want a playable game: falling, moving and turning pieces, row clearing with scoring and level-ups, game over, and a working pause, including when the window loses focus.

Right now DoGameStep only resets currentTimespanTo. IsMOBJtoStop draws the floor and always returns true. IsFullLine always returns true, and ClearFloorGround is empty. IsAdmitToTurnDirect, IsAdmittoMoveLeft and IsAdmittoMoveRight all return true, and the Left, Right, Up and Down branches in DealInputs are empty. ChangeLevel_ByScore, picSamll_Paint and frmMain_Deactivate are empty too. The game loop exists, but nothing in it moves a piece.

The stubs all need the same check: whether a shape fits at a given row and column. I'll write one helper, IsAdmitToPlace. It rejects a cell that falls past the last row (Floor.FloorLength) or outside the columns 0 to Floor.FloorHeigth, or that lands on a set cell in floor_Groud. X is the row and Y is the column. Pieces enter at row 0 and never move up, so I probably don't need a check for negative rows. The four checks then become one-liners. Stopping means the shape can't fit one row lower. Left and right try one column over. Turning tests NextShape at the same origin. One shared helper is better than four separate loops, which would drift apart. IsMOBJtoStop still draws the floor as a side effect; I'll leave that as it is.

A step either moves the piece down one line or lands it. Landing copies the set cells of nowShape into floor_Groud, clears any full rows, updates lblScore and the level, then calls floor.NextMOBJ. That puts the preview piece at the top centre and makes a new preview. If the new piece doesn't fit, the game ends: set IsGameOver, stop the timer, refresh the menus, play the game-over sound and show the score.

ClearFloorGround scans from the bottom row up. When a row is full, every row above it shifts down by one, the top row is cleared, and the score goes up by 10. The index stays where it is after a shift, because the row that drops into that spot may also be full. IsFullLine just asks whether any row is full. For levels, I'll use 1 plus score divided by 100, capped at 5, and only ever raise it. On a level-up I'll update the character name if it's behind, call SetLevel and play the level-up sound, and play the win sound at 5. SetLevel looks up the level image through lblLevelName.Tag, which nothing sets yet, so SetLevel must store the level there too.

Pause only works if 暂停ToolStripMenuItem.Checked is ever set. I'll tie it to !timer.Enabled in setStatusMenus, so keys are ignored whenever the game isn't running. P should do nothing after a game over. Deactivate calls PauseIfGaming. Down runs a game step, and every handled key redraws the block. Start after a game over needs a fresh Floor, a reset score label and a repaint of the preview.

Drawing needs fixing as well. getNewBigGra and getNewSmallGra fill with the caller's Graphics using Bounds, which is in parent coordinates, and they set smoothing on that Graphics instead of the one they return. Both should fill and configure the returned Graphics over ClientRectangle. The DrawBlock action should call floor.PrintOnlyMOBJ. The preview paint should call MOBJNext.DisplaySmall. The GL paint clears the screen, so after SwapBuffers it has to redraw the block. The pause picture also needs its image.

Tests should cover these cases. A step moves a piece down one row. Stepping until the piece lands leaves cells in the bottom row and brings the old preview in at row 0. Two full rows with partial rows between them score 20, show "20" in the label, and leave the partial rows shifted down. Walls, landed blocks and blocked turns are refused, while a turn with room succeeds. Keys other than P do nothing while paused.